When a player has bet and presses the cancel button, but the round pushed from the server carries only another player's bet, the player's state machine fails. The lookup for the player's own bet does not expect to find nothing. Cancelling in this case should do nothing and return the player to Ready, with their balance unchanged.

The property that returns the current player's bet checks that CurrentState exists and that Bets is not empty, then calls First with a predicate matching PlaceId to PlayerIndex. That guard only covers an empty list. If the list holds bets from other places but none for this player, First throws. That is the case when a pushed NextState holds another player's bet. I'll switch it to FirstOrDefault so the property returns null, which callers already get when there are no bets. The callers on the cancel path probably already treat null as "nothing to cancel", but I still need to check that they send the player back to Ready rather than assuming a bet exists.

The existing test covers the single-player cancel. I'll extend it. Player 2 places a bet and reaches WaitGameOrCancel. I then clone NextState, set the only bet's PlaceId to 1, and push that round back. Pressing cancel should leave player 2 in Ready with P2BalanceReal at 9990. So the new test pins that no refund or extra charge happens when no bet is found.